The star, magical and rainbow crystal tasks each carry their own copy of the same groundwork. Each one reads the exploding crystal (or the swapped pair) and its mana, removes those pieces on the first frame and sends the pair's bonus, marks the cells or pieces it will hit, and turns a hit piece into the mixed crystal. The copies have already drifted apart, so a fix in one crystal can miss the others. I want this shared behaviour written once, so the crystals act the same in game and stay that way as they change.

Today MagicalCrystalTask keeps its own origin, associated, mix, power, bonus, canSpreadMana, origin and associated pieces, and markList. Its constructor captures origin.piece up front, and associated.piece when there is one, because the task removes them itself. On currentFrame 1 it removes both with PuzzleRemoveEffectType.Crystal and, for a pair, sends the bonus at the midpoint of the two cells. It has a private AddToMarkList that marks the cell if the cell is markable, or else the piece if that is markable. Its Hit mutates a live, mutatable piece into mix only when mix is neither None nor Rainbow, then calls TakeDamage. Its loop steps every MagicalStarEffect that is still playing, and when one stops it hits markList at the same index.

StarCrystalTask and RainbowCrystalTask repeat nearly all of that field and constructor code. Star also repeats AddToMarkList, Hit and the first-frame removal. That repetition is the real problem. It has already produced a difference: star's Hit mutates for any mix other than None, while magical's also leaves out Rainbow.

I plan an abstract base, ExplodingCrystalTask, derived from IPuzzleTask. It holds the shared protected state and the constructor, plus RemoveExploding for the first frame and a Hit that takes the remove effect type. It also gets a generic LoopStars, which takes an isPlaying function and a loop action, so that any effect type can drive the land-then-hit walk. I considered a small helper class held by each task, but every task already reaches eventManager, effectManager and currentFrame through IPuzzleTask. Inheritance keeps those in reach without passing them around. AddToMarkList takes the list as a parameter because rainbow probably collects per-route lists rather than only markList. Hit takes the effect type because rainbow probably does not hit with Crystal. Both of those need a look when I move rainbow over.

For magical, the behaviour must stay as it is. Before the loop, flying used to start as starEffectList.Count < markList.Count. Now I OR that same comparison onto what LoopStars returns, which gives the same truth value. The index pairing between starEffectList and markList stays, and hits still use PuzzleRemoveEffectType.Crystal. The Rainbow exclusion on mutation matches magical's old rule exactly. The color field and the magical-specific effects (line, star, exploding and screen) stay in the subclass. Star's mutation rule is different: once it uses the shared Hit, a Rainbow mix no longer mutates the piece. I need to confirm whether star is ever given a Rainbow mix, and that this outcome is the one we want, rather than letting it change without anyone noticing.

Other changes come with this. StarCrystalTask and RainbowCrystalTask move onto the base, and every AddToMarkList call passes markList explicitly. I need to check that no subclass still declares a field that hides a base one, because a leftover private origin or markList would compile but split the state. The base constructor still reads origin.hasMana and origin.piece, so origin must never be null, as before. The code handles a null associated.

A test should fire a magical crystal alone and as a pair. It should check that both pieces are removed on the first frame and that the bonus is sent only for a pair. Targets should be hit nearest-first, by Manhattan distance. With a crystal mix each live, mutatable target should mutate and be marked, and with None or Rainbow no target should mutate. The task should report flying until every mark has had its star launched and landed. The same tests, run against star and rainbow, would catch any drift between them.